The skill tests build their own situations by hand, so they miss how skills behave in the real game. One mass-damage button gets its anarchy/democracy/fear/pacifism flags flipped by the test. A berserk scroll is spawned directly. The AK‑47 pickup borrows the pistol button and deals 5 damage. Nothing checks the shotgun against a blinded enemy, the grenade from the flash-bomb upgrade, stats after retry, or a firearm slot surviving a trip to the menu. The tests should use the scene's real buttons, upgrades and prefabs and pin down these behaviours, so regressions in saving, costs and restored stats get caught.

Today the skill test covers the sweep button and then a single MassDamageBtn called "anarchy". It fires once with anarchy on, then turns anarchy off and democracy, fear and pacifism on, and fires again. That only proves one component can hold every flag. It does not prove the scene has separate working modes or that each mode charges the score. The Vor test spawns `GameScene.SkillPickup` next to the player and checks that the collector picks up that exact object. No upgrade is ever chosen in that test. The firearm test checks that the pickup number 13 is saved under the pickup's clone name. If the game actually restores a slot by its number, that check is the wrong one.

The scene setup is changing at the same time. It gets one scroll prefab per skill, an array of mass-damage modes, a dedicated "Ak47" skill button, and all player modifiers set to 1. The firearm's damage rises to 25. So I am rewriting these tests to go through those real entry points. For mass damage I press `GameScene.MassDamage[0]` and check the earlier split of 10 − 10/3 hp on two foes and a cost of 10 score. Then I press every other mode and check stun, fear and dam of 1 on the foe. I also check the total score spent is 26, so the combined cost of all modes is pinned.

For sweep I want the stat state before pressing it. I drop the score to 0 for one frame and then put it back. After time passes I expect atk 11 and def 10. My guess is a score-dependent bonus is being tested, and I will check that against the stat code before relying on it. The same pair of 11 and 10 should come back after `retrybtn`. I fetch a fresh `GameScene.Player` for that, because the old instance is probably replaced. Speed and dam should return to 10 and 1, which guards against modifiers carrying over between runs.

The shotgun case places a foe 2 units ahead and clicks close to it. It asserts that exactly one BulletScr targets that foe, then waits up to 20 frames for the pellet to be destroyed. The foe should then be stunned with hp still at maxhp, meaning the blinding hit stuns without doing damage. For the AK‑47 the preview text becomes "26\n7\n5", and the saved value becomes 15 under "Slot0". A shot at the far foe must produce a single bullet aimed at it whose damage divided by 10 is 2.5. After `justmenu` and the menu's `Chars`, slot 0 must still hold 15 and the player's st356 must keep shotDist 7. That is the restore path the old per-pickup key never covered.

In the Vor test, choosing `GameScene.Upgrades[0].berserV()` should place a scroll that the collector grabs. I check its name, "berserkScroll(Clone)", instead of object identity. Then `FlashBomb()` followed by `Slots[3].b3()` should fill slot 3 with spell 7. It should also spawn a grenadeScr at the slot's position.

Timing is the fragile part. The pellet loop ends early once the bullet is gone, and I use two frames after scene or menu changes for setup to settle. The shotgun click coordinates reuse the -3.78 screen offset that the later firearm click also uses.